The combined packout reports don't agree on what to call the "packout only" mode. Different reports refer to it as Draft, Preliminary, Regular, Work_In_Progress or Tipped. The ASP combined report still uses Draft. It should use the one shared mode name that the other reports are moving to, so every report selects the same mode consistently and builds cleanly.

In RunPackoutReportASPCombined, the report filters packruns by reportMode against CombinedPackoutReportFactory.ReportMode. The Draft case sets PackrunTypeIds to type 1 only. Final sets types 1 and 4. Further down, Final sums PackedWeight over the rows where IsRegrade is false. The comment says the other mode takes one TotalPackedWeight per packrun and rounds it with CInt, so 1200.6 becomes 1201. The sibling combined reports are all switching their equivalent case to ReportMode.Original, which suggests the enum now exposes a single Original member in place of the assorted names. Keeping Draft here would probably no longer compile, or would silently fall through to the no-type-filter path.

So I'm renaming the case to Original and updating both comments that mention Draft. The filter values and the tipped-weight logic stay exactly as they are. Adding an alias member to the enum is an alternative, but it would preserve the naming drift this is meant to remove. A test should pin down three things. Original filters to type 1 only. Final filters to types 1 and 4. Original's tipped weight still rounds each packrun's TotalPackedWeight, for example 1200.6 to 1201.